Three front-end kit behaviours don't work as they should, and the kit tests don't cover them. First, a transition can't scale its panel: asking for a scale animation leaves the slot empty, so nothing grows or shrinks. Second, copying a transition that has no animation array fails when it should give back an empty transition. Third, a plane mesh built with a box collider doesn't make the collider fit the quad, so taps outside the old box are missed. I want all three to work, and I want the kit tests to cover them so they stay fixed.

Today, adding a ScaleAnim to a FrontEndTransition falls through to the default case, so the slot stays unset and a transition can only move, rotate or tint. Copy() sizes the new array from Animations.Length, so a freshly created transition probably throws when its Animations is null. For the collider, PlaneMesh asks the generic Collider for bounds and calls Encapsulate on it. Collider.bounds returns a copy, so the call changes nothing and the collider never grows.

My plan is to add a ScaleAnim that lerps the local scale from From to To, and give it a case next to RotationAnim and ColorAnim. Copy() returns the blank copy early when Animations is null. For the collider I'll work with BoxCollider specifically. I build a Bounds from its centre and size, encapsulate the mesh bounds, and write the result back. Another collider type has no writable box, so it is left alone for now. The encapsulated bounds keep the old collider size on any axis the flat quad doesn't cover. So a unit box around a 2 by 1 quad should come out 2 by 1 by 1, not flat.

In the kit test, I extend the transition test with a ScaleAnim whose To is (2, 2, 2). At the point where the move, turn and tint are checked as finished, I'll assert that localScale equals that vector. I'll also assert that copying a freshly created, empty FrontEndTransition returns something non-null. In the plane test, I'll add a BoxCollider before the mesh is built. After the 2 by 1 quad is built, box.size should be (2, 1, 1), which pins down both the write-back and the preserved depth.